Users can be searched by free text, but devices cannot. To find a unit today, a caller has to know exactly which field holds what they typed and use the matching lookup: serial number, plate or chassi. We want one device search that takes a piece of text and finds units whose name, plate, serial number or chassi contains it. It should ignore case and accents and behave like the existing user search. Deleted units must stay out of the results, as they do in the other lookups. This should also build against the upper-case enum member names now used across the proxies.

The device proxy only has exact or narrow lookups. GetBySerialNumber and NewGetAllBySerialNumbers match serial numbers and leave out anything whose status is EnumDeviceStatus Deleted. The plate lookup runs two case-insensitive regexes, one on the raw plate and one on Text.OnlyNumbersAnLetters(plate), and also leaves out deleted units. The chassi lookup is stricter and keeps only active units. Nothing takes arbitrary text and looks across several fields at once. That is the gap. The user proxy already has a Search that does this for users, so devices are simply missing the counterpart.

I will add a device Search that follows UserProxy.Search. I build one regex from Text.MapCharsForRegex(query) with IgnoreCase and CultureInvariant. I apply it with an Or across Name, Plate, SerialNumber and Chassi. I And that with Ne on status against DELETED. I could instead reuse the plate lookup's pattern of a raw regex plus a stripped-down variant. But that handles punctuation in plates only, and it does nothing for accents in names. A text index would need index changes and has different matching rules. Using the same mapping helper as the user search keeps the two searches consistent for callers, and it costs nothing in schema.

On status, I follow the plate and serial lookups rather than the chassi one. Only deleted units are excluded, so inactive or other non-deleted units still appear. That seems right for a search screen, where someone may be looking for a unit that is not currently active. I will say so in a comment, because the chassi lookup next to it behaves differently.

Some edge cases need a look. I assume MapCharsForRegex escapes regex metacharacters as well as expanding accented letters, but I need to confirm that. If it does not, a query containing something like a bracket or a plus sign could throw or match oddly. An empty query probably maps to a pattern that matches every non-deleted device. A null query depends on how the helper treats null. I will check what UserProxy.Search does in both cases and stay consistent with it. A missing field on a document just fails its regex branch, so the other fields still decide the match. There is no limit on the result size, same as the other MongoList calls here.

The enum members are being renamed to upper case across the proxies. EnumDeviceStatus.Active becomes ACTIVE and Deleted becomes DELETED, and the user and manufacturer enums follow the same pattern. Every reference in this file has to move to the new names, or it will not compile. That covers GetAllWithFleetPolicy, the serial and plate lookups and the chassi lookup. The filters keep their meaning; only the member names change. I also need to check that any other callers of these enums in the project are updated in the same pass.

A test should show that a fragment of each of the four fields finds a device. It should show that case and accent differences still match, and that a deleted device is never returned even when its fields match. It should show that a non-active, non-deleted device is returned. It should also cover a query with regex-special characters, to make sure it does not throw. The existing lookups should still return the same results under the renamed enum members.